The SQL editor form's designer-generated members have names that say little about what they are. Dock panels, their containers and the controls inside them follow no common pattern, and ribbon pages, groups and buttons are still called things like ribbonPage1 or barButtonItem35. This makes the form's code hard to read and the designer hard to navigate: it is not obvious which panel holds the results grid or the parse errors. I'd like consistent, descriptive names throughout the form, with no change in how the editor behaves.

The form's code-behind works through designer fields. The run-completed handler turns the editor writable again and clears IsModified on the grid. It stops both listeners with StopListenScript and rebinds `grid` to DataSet only when the grid already shows that DataSet and there is at least one table. In that case it either picks the first table as DataMember or calls ReloadGridView. It then refills `commandOutputDock` inside BeginUpdate and EndUpdate. After that it activates `parseErrorsPanel`, `outputPanel` or `resultsDockPanel` depending on the result. The print methods call `grid` directly. None of this logic is wrong. What's wrong is the naming: panels are "...Panel" or "...DockPanel", containers are "...Container", and the hosted controls are "...Dock", so the kind of thing a name refers to isn't obvious.

I'm settling on one pattern. A dock panel gets a `dock` prefix: dockGrid, dockParseErrors, dockCommandOutput, dockScriptStick. Its container takes the panel name plus `_Container`, except the script panel's, which becomes dockPanel1_Container. The hosted user controls get a `ctrl` prefix: ctrlParseErrors, ctrlCommandOutput. The results grid becomes GridData, the script panel control becomes scriptStick, and the auto-hide container becomes hideContainerRight. The ribbon objects get names that say their purpose, such as ribbonPageCategoryScript, ribbonPageEdit and ribbonPageGroupUndoRedo. Not every item gets a new name. ribbonPageGroup2, for example, stays as it is. A purely cosmetic alternative, keeping the fields and adding comments, would not help anyone reading the designer or hunting in the property grid, so renaming the fields themselves is the point.

Because these are fields of a partial class, the rename has to be applied everywhere at once. That means the field declarations, InitializeComponent, the code-behind partial with the completion handler and print methods, and the partial that prepares and starts a run. The run partial checks `scriptControl.IsBusy` in its busy test, sets ScriptOffset on the parse-errors control for the Selection and Block modes, clears both output lists, fills the errors list and activates the errors panel. I still need to look at any .resx entries keyed by the old field names, and at event handler wiring in InitializeComponent that refers to renamed items. Those probably move with the designer rename, but I want to confirm it rather than assume.

I'm replacing `grid` with GridData across the file, so comments that said "the grid" will now say "the GridData". That wording is a little awkward, for example in the note on PrintGridItem_ItemClick that the GridData is not printed while a script runs. It is accurate, though, and it keeps the text searchable against the field name.

Edge cases are really about not changing behavior by accident. The rebind condition still compares GridData.DataSource against DataSet, requires at least one table, and still chooses between setting DataMember and calling ReloadGridView. The failure path still prefers the errors panel when ctrlParseErrors.ErrorCount is above zero and falls back to the command output panel. The success path still shows the grid panel only when DataSet is non-null and has tables. The StopListenScript calls still happen before the list is cleared, and EndUpdate still sits in the finally block. I need to make sure each mapping is one-to-one, so that results, errors and output panels don't get swapped during the rename.

A test should pin down that behavior stays the same. The form must build and open in the designer with the same layout. A failing script with parse errors must activate the errors panel, and a failing run without parse errors must fall back to the output panel. A successful run that returns tables must show the grid bound to the first table, and a rerun with a table already chosen must keep that table and reload it. Printing and quick printing must still reach the grid, and the busy check must still honor the flag that skips the script panel's own state.